WheeledNpc has drifted from the other NPC classes and from the shared interfaces they now use. It builds against method names for face swapping and HP checks that the sibling NPCs no longer use. It marks some methods as overrides that may have nothing to override. Its fallback attack target is the NPC manager instead of the hero, even though its own comment says the hero is meant to be the default. Please bring it back in line so it builds with the rest of the NPCs and, when no target is set, actually chases the player.

WheeledNpc currently speaks an older dialect than its siblings. Its state handling swaps expressions through `_faceMgr.SetDefaultFaceTexture`. That covers the hit face A3, the blink face A2 and the die face A4, in both the state update and the dying path. ArcherNpc and the exploding NPC are moving from `ChangeFaceTo` and `SetFace` to a single `SwitchFace`. `TakeDamage` guards on `_HP.IsDead()`, while the others now guard on `_HP.IsEmpty()` of the bounded HP resource. The exploding NPC also now zeroes HP with `SetCurrent`. I'll move every face call in this class to `SwitchFace` with the same face constants and the same `IsFaceLocked` guards. The HP guard becomes `IsEmpty`, so an NPC with no HP left still ignores further damage.

Three methods are declared `override`: `GetCurrentSpeed`, `Monster_AttackFunc` and `CanBeFrozen`. The sibling classes are turning the same kind of members (`GetShortRangeZRatio`, `GetAttackRange`, `ChaseTarget`, `GetAttackRadius`, `GetAttackDelay`) into `virtual`. That suggests the base class probably no longer declares these, so `override` has nothing to bind to. Making them `virtual` in WheeledNpc keeps them as extension points for subclasses. The alternative would be adding virtual stubs to the base NPC, but that widens the base class for one NPC type, and the siblings are not going that way. I still need to confirm that `BaseNPCG` and `BaseNPC` really lack these three. If the base does declare them, `virtual` here would hide rather than override it, and calls made through the base type would stop reaching WheeledNpc's speed, attack and freeze logic. That is a silent behaviour change I want to rule out rather than assume.

The real behavioural bug is in `OnInitObjectProperty`. When the base leaves `_attackTarget` null, the class assigns `levelManager.GetNpcManager()`. The comment right above says the hero should be the default target. The fix is to take `levelManager.GetModel()` and cast it to `Combat.IHitInfoProvider`, which is the type `_attackTarget` holds. The cast is explicit, so if the model object does not implement that interface it will throw at init, not fail quietly. I should check what `GetModel()` returns and whether it can be null before the hero is spawned. If it can be null, casting null yields null, so the target is left unset rather than crashing, which seems acceptable.

Everything else should stay as it is. That includes the speed table described in the `GetCurrentSpeed` comment, the blink timer reset to a random point within `FlapEyeInterval`, the fade render-queue switch while dying, and `CanBeFrozen` returning false. Other NPC subclasses that still call the old face or HP method names will need the same treatment. They are probably covered by the same sweep, but I'll grep for `SetDefaultFaceTexture` and `IsDead(` across the project.

For tests, I want a spawned WheeledNpc with no preassigned target to end up targeting the hero model. `TakeDamage` on an empty HP resource should return without changing state. The hit, blink and die transitions should request faces A3, A2 and A4 through `SwitchFace` while the face is unlocked, and request none while it is locked. A subclass overriding `CanBeFrozen` or `GetCurrentSpeed` should have its version called.